The cross-reference row insertion code is cluttered with casts that add nothing. Row identifiers are read through repeated casts to object arrays and to the area-data interface, even though the values already have the needed types. Elsewhere in the cross-reference view, mouse buttons are compared as integers and an anchor value is wrapped in a pointless cast. The noise makes the insertion paths harder to read and review, and it hides the real types involved. The code should read cleanly, with the same grid behaviour and row order as today.

Every place in this file that inserts a grid row then reads the first row identifier back from the result. That value becomes the anchor for the next insert or is used to update `RowCellAssoc`. Some reads wrap the call in `((object[])InsertRow(...).ContainedArea.RowIdentifiers)[0]`. Others cast an existing `insertedArea` with `((IAreaData)insertedArea).ContainedArea.RowIdentifiers[0]`. Around these reads the code inserts a parent and then its children after it, so rows come out in list order. In one branch it places the parent at the top instead. I am not changing any of that.

Nothing here is broken. The casts are just noise. The existing `((IAreaData)insertedArea).ContainedArea.RowIdentifiers[0]` already indexes `RowIdentifiers` directly, so the property is indexable without any array cast. That makes the `(object[])` wrapping redundant. The result lands in an `object`-typed `rowIdent` or `rowIdentifier` either way. For `insertedArea`, the value is assigned from `InsertRow`, and `InsertRow(...).ContainedArea` is already used without a cast, so `InsertRow` probably returns the area-data type. If so, the `(IAreaData)` cast changes nothing.

The one thing I must confirm is the declared type of `insertedArea` in each method. If any of them declare it as `object`, dropping the cast would stop the code compiling, and I should fix the declaration rather than keep the cast. Another option would be to pull the repeated "insert and take the first identifier" sequence into a helper. I am not doing that. It would change the structure of several branches, and this task is about readability without touching the logic.

The compiler should settle the edge cases. If `RowIdentifiers` is typed as some other array, say of strings, the old cast relied on array covariance. Indexing directly still gives an element that converts to `object`, so the result is the same. If it is a collection type rather than an array, the indexer still returns the first element, which is what the cast-and-index did. A failing cast used to throw at runtime and would now be caught at compile time. That can only make things stricter.

The same cleanup goes into the cross-reference view alongside this file. In `OnGridDoubleClick`, `OnGridMouseUp` and `OnGridColumnHeaderMouseDown`, mouse buttons are compared as enum values instead of through `(int)` casts, which gives the same comparison. The redundant cast around the `AnchorStyles` combination goes away. The service-provider property assigns `this` directly instead of `this as IServiceProvider`. That relies on the class implementing `IServiceProvider`, which the compiler will confirm.

A test should pin down behaviour that must not move. Building the grid from a list of parents with children should still produce each parent followed by its children in list order. The branch that puts the parent at the top should still do so. Each inserted item should still be appended to its `RowCellAssoc` entry when that entry exists. For the view, a left double-click should still go to the usage. A left mouse-up on a cell with a referring object should still behave as before. A right click on a column header should still open the column context menu.